Scanning a barcode with the handheld's Bluebird scanner while the search home screen is open has no covered behaviour. A scan should open the item search listing the item that carries that barcode, and should record the scan against the signed-in user. An unknown barcode should show a "No items found for '<code>'." alert, so staff are not left guessing.

The search home is where floor staff land, and the scanner is how they identify tools. So a scan received there needs to reach the same item search the typed query uses, rather than a separate lookup path. Listing results through ItemSearchPage keeps one place for rendering cards and for the empty-result message. I want two UI tests that pin this down. The first scans "100003" and expects a single card titled "Angle Grinder". It also expects Store.Current.ItemScans to contain ("barcode", Store.Id(8, 3), Store.DemoUserId), which proves the scan is tracked with its source and user. The second scans "999999" and expects the alert text "No items found for '999999'.".

To drive this headlessly, I add a helper to the UI test harness that sends the same broadcast the scanner does. It uses ScannerService_Droid's decoding-data action, with the barcode bytes as the extra. That way the real receiver is exercised, and the test does not call into the page directly. The home page probably still needs to subscribe to the scanner service while it is shown. The scan tracking may happen asynchronously, so I poll for it with Ui.Until instead of checking it right away.